When the SNOMED CT lookup result has only two or three caret-separated fields, GetSNOMEDCT sets the description and concept IDs and then throws. The Problem is left half-updated, with new IDs next to an old description and ICD. A malformed result should change none of the four properties.

Right now GetSNOMEDCT splits the result on '^'. If the first two fields are non-empty, it assigns SNOMEDDescID and SNOMEDConceptID straight away and only then reads inputline[2] and inputline[3]. With two or three fields, one of those reads throws and the exception reaches the caller. By then the IDs, and with three fields SNOMEDCTDesc as well, have already been overwritten, while ICD and, with two fields, SNOMEDCTDesc still hold the previous lookup's values. The problem is the order: a write happens before every index has been read.

The smallest fix is to read the description and ICD into locals before any property is assigned. An index error then comes before anything is written, and the exception still reaches the caller as before. I'm not adding a length check, because that would quietly swallow a malformed result, and this change is about ordering only. A result with no caret still throws at inputline[1] before any write. The doc comment has to change to match. A test should feed a three-field result and confirm it throws with all four properties unchanged. It should also confirm that a well-formed four-field result still sets all four.